When the launcher is copied into a new install folder, the copy keeps whatever name the running executable has, so a renamed launcher spreads that name. The copy should always be called MelvaVia.exe, next to its MelvaVia.ini. The free-space check should also not crash on paths whose ancestors never exist.

Today CopySelf builds the target from Path.GetFileName(Application.ExecutablePath). If the user runs the launcher under some other filename, the installed copy carries that name. The rest of the tooling probably expects MelvaVia.exe beside MelvaVia.ini, and a self-update test checks that file by name in the exe folder. I'll fix the target name to "MelvaVia.exe" rather than keeping the source name and renaming afterward. The ini copy stays as it is, and the returned path becomes the fixed name. A test should assert that CopySelf returns the combined path and that the file exists there.

FreeSpace climbs parent directories until one exists. If none of them exists, for example on an unmounted drive or a relative path, Path.GetDirectoryName eventually returns null and the loop spins or throws. Adding a null guard ends the loop. After that, GetPathRoot(null) plus the DriveInfo call probably throws, and the catch returns -1. The Updater's space check already treats -1 as unknown, so that outcome is acceptable.